The game's analytics calls still go through the old TJGA facade, which the project is moving away from along with other old SDK entry points. The classic-mode controller reports banner impressions, resurrection, the rubbish button, rewarded-ad opens and clicks, and the end of a normal-mode session through it. These reports should go through the project's current analytics API instead. Event names and the moments they fire should stay exactly as they are, so dashboards and existing funnels continue to line up with earlier data. The timed normal-mode session should still be closed when a round finishes.

ClassicCtrl sends every analytics event through TJGA. It uses TJGA.Event for the "ad_Banner" impression callbacks on the two banner requests. It uses it for "Again", "ad_Resurrection" and "ad_open_show" in Btn_Resurrection, and for "Next" and the ad open/click events in Btn_Rubbish, including the huawei channel branch. When a round ends and the Finish scene opens, it calls TJGA.AnalyzeEventEnd("normal_mode"). Other scene scripts, such as DataScene and FinishCtrl, are being moved off TJGA at the same time. If this controller keeps the old calls, it either stops compiling or keeps using a facade the rest of the game has dropped.

The smallest faithful move is a direct swap to TJGsa.Event, keeping every string literal unchanged. The ad callbacks themselves stay registered on TJAds.Param.cbi with the same event types. The one call that is not a plain rename is the session end. TJGsa takes a parameter object for that, so it becomes TJGsa.EventEnd with a TJGsa.Param whose id is "normal_mode". I could add a local wrapper that hides the analytics backend. However, the other scripts call the facade directly, and a wrapper in one controller would be inconsistent, so I stay with direct calls.

The matching start of the "normal_mode" timed event is probably issued elsewhere, perhaps when classic mode begins. That caller has to use the same id through the new API, or the end will not pair with anything; it still needs a look. I also need to check the ad callbacks inside the huawei branch and the non-huawei branch of Btn_Rubbish. Each should keep firing "ad_open_click" before it grants the rubbish refill. The remaining TJGA references across the project need hunting down, as do the TJ.APP.Api calls that DataScene is already replacing with TJApp.

A check should confirm that each button and ad callback emits the same event name as before, once per trigger. It should also confirm that finishing a round closes "normal_mode" exactly once, through the new end call with that id.